Exporting a grid to an Excel workbook always writes a column header row whenever the grid shows its column headers, and callers cannot leave the header or footer out. Some exports need data-only sheets. Callers should be able to turn each off, with today's output still the default.

Today CreateWorkbook writes the header whenever the grid's ShowColumnHeaders is true. It calls AddHeaderRow with the group descriptor count and the columns, then sets headerIndex to 1 so the data rows start below it. The grid setting is the only thing that decides this, so a caller wanting a bare table would have to flip ShowColumnHeaders on the live grid around the export. That changes the UI state just to shape a file. I'd rather add two optional booleans, one for the header and one for the footer, both defaulting to true. Existing callers keep their output. The header is written only when the caller allows it and the grid shows headers.

When the header is skipped, headerIndex stays 0, so data begins at the top. I still need to check that isFrozenColumnHeader and withFilters behave sensibly without a header row. The footer flag does nothing until the footer or aggregate writing further down is gated on it, which still needs a look. In the view models, Name becomes a virtual on the base item class returning null, overridden where it returns Label. Tests should pin three things: the default output is unchanged, disabling the header makes the first row data, and a grid with headers hidden still gets none.